In ExportRowDetailDataController, SetServerOptions declares a local flag, setUrlEncoded, that is assigned in several places but never read. It sits crammed onto the same line as the early-return check and the service call, which makes the method harder to read. It should go, and the method's behaviour must stay exactly the same.

SetServerOptions declares the boolean setUrlEncoded on the same line as the `if (!success)` guard. It sets the flag to false after that guard, then to true right after TaskController.Instance.Service inside the server-to-device branch, jammed onto the closing-brace line. Nothing later in the method reads it. The upload-path logic that follows works from uploadPath and the FileInfo fields, not from this flag. So the variable is dead. I should still search the rest of the method to confirm nothing reads it before I delete it.

I'm removing the declaration and both assignments, not wiring the flag into something. No code consumes it, and giving it meaning would change behaviour this cleanup shouldn't touch. The guard becomes a plain `if (!success) return;`. The Service call stays where it is, so the early return, the construction of worker and Response, and the service invocation all keep their order. No other file changes. A test only needs to show that both success values and both transfer directions behave as before.